The arrow damage and explosion code is hard to follow because its locals have one-letter or misleading names: `t` for the cached end-of-frame wait, `d` and `_d` for the per-hit and critical damage copies, `donor` and `obj` for enemies and colliders caught in an explosion. Anyone changing damage bonuses or splash behaviour has to decode these names first. The same short names (`a`, `o`, `b`, `obj`) appear in the pooling and equipment setup code elsewhere. I want clear, descriptive names throughout, with no change to gameplay, damage values or pooling.

The arrow's hit handler first makes a copy of the serialized `damage`, named `d`, so that bonuses never change the stored value. It adds the bow's percentage bonus. If the Elven bracer skill is active, it adds the bracer bonus on top of that. Each branch then uses `d`: shield hits, normal hits and the explosive-sound check. For a critical hit it makes a second copy, `_d`, scales it by 1.5, and passes it to `GetDamageCritical`. The explosion pass loops over `objectsInRange` with `obj`. It resolves each root `EnemyController` into `donor`, skips the directly hit enemy and any enemy already in `hittedEnemies`, and applies the base `damage`. The flight coroutine yields a cached `WaitForEndOfFrame` stored in a field called `t`.

None of this is broken. The problem is readability. `d` next to the field `damage` and the member `damage.damage` makes the bonus arithmetic hard to check. `_d` hides the fact that it is the critical value. `donor` suggests something is being given or taken, when it is just an enemy within the radius. I will rename them to `hitDamage`, `criticalDamage`, `enemyInRange`, `colliderInRange` and `waitForEndOfFrame`. Each name then says what it holds. The comments that walk through the example numbers (100 to 120, then 132, then 198) read naturally against those names.

I am keeping this a pure rename. The code invites more, such as pulling the bonus calculation into its own method or caching `LevelSettings.instance.characterController`. Either would change structure as well as naming, and would make review harder for something meant to be behaviour-neutral. The explosion still applies the unboosted `damage` field to other enemies, as the existing comment describes. I am not touching that choice here.

Things to check. `t` is a plain private field without `[SerializeField]`, so renaming it should not disturb any serialized prefab or scene data. `hitDamage` must not collide with the `damage` field. The original's one subtle point must survive: the bow bonus is computed from `damage.damage` (the base value), while the bracer bonus is computed from the copy, which already includes the bow bonus. I will keep exactly that asymmetry when renaming. The explosive check in the normal-hit branch must keep reading the per-hit copy.

The same naming cleanup applies in the pooling and equipment code. In `CreateArrowPool` and the multiple-arrow pool setup, `obj`, `o`, `a` and `arrowMultiple` refer to a disabled template instance, so template-style names fit. In the FX generator the local becomes an FX object name. `SetBow` and `SetBracer` take a prefab, so their parameters should say so. In `CreateArrow`, the local `a` becomes `arrow`. The controller probably also has an `arrow` field used by the pool creation. I need to confirm that the local in `CreateArrow` does not shadow anything that method needs. Any callers that pass these parameters by name also need a look, though positional calls are unaffected.

A test should pin down that behaviour is unchanged. With base damage 100, `damageImprove` 20 and a 10% active bracer skill, a normal hit should deliver 132 and a critical hit 198. The serialized `damage` should remain 100 afterwards. An explosion should damage each other enemy in range once with the base value, and never the directly hit enemy. For pooling, a check that pools still hand out correctly indexed, inactive-until-taken arrows would cover the renamed setup code.